The formulation widget's view model no longer compiles against the current shared UI base and domain libraries. Those libraries renamed the view-model base class and several enum members: batch-addition types, message-box buttons, batch-correction modes, and toast type and message-type values. As a result this view model and its sibling view models break the build. The widget should compile again and behave exactly as before. Reset defaults, the batch-addition limit properties exposed to the web view, the error message box, and the warning and error toasts from progress reports should all keep their current meaning.

Today FormulationViewModel derives from SelratiaViewModel. It refers to enum members by their older spellings. It exposes BATCH_ADDITION_TYPE_LIMIT_PERCENT and BATCH_ADDITION_TYPE_LIMIT_DELTA_E through two properties that exist so the UI can use the enum the way the web app does. Its reset routine sets BatchCorrectionMode.NONE. Its catch block shows a message box with MessageBoxButtons.OK. ProgressInfoHandler raises toasts with ToastrTypeEnum.Info combined with ToastrMessageTypeEnum.Warning or Error. The shared types now spell these differently, so every one of these references fails to resolve. The neighbouring view models break the same way on the toast enums, the base class, and a few constants.

The cause is a rename in the shared libraries, not a change in behaviour. So I want a mechanical mapping in which each old member points to its new counterpart. Adding aliases or shims in this view model would be the wrong approach. The sibling files are moving to the same names, and shims would leave two vocabularies in the codebase. I switch the base class to ColibriViewModel, which the importer view model also moves to. The mappings are: LIMIT_PERCENT and LIMIT_DELTA_E, MessageBoxButtons.Ok, BatchCorrectionMode.NoBatchCorrection, ToastrTypeEnum.Information, and ToastrMessageTypeEnum.ToastWarning and ToastError.

The point that needs care is whether each new name really means what the old one did. NoBatchCorrection replacing NONE looks right, but I still need to check the enum definition. If the underlying numeric values shifted, persisted settings or the web side that compares against these values could silently change meaning. The same check applies to the two batch-addition properties, because the view binds to them by value. For the toasts, the type stays informational while the message type stays warning or error. The severity shown to the user must not change. I also need to confirm that the new base class still provides CreateToastr and whatever else this class calls. The sibling files show a renamed parameter on ShowErrorAndLogDetails, so signatures may have moved. Nothing here calls that method with the old named argument, as far as I can tell. FormulationTypeEnum is reset to default, and that should stay unaffected.

Outside this file, the other view models need the matching updates: toast enums, the module enum path, WeightMode and INGREDIENT_GUID references, the cancellation token source type, and message-box buttons. Any XAML or web bindings that use literal enum names probably need a look as well.

A test should pin down a few things. After reset, BatchCorrectionModeEnum equals NoBatchCorrection. The two limit properties return the expected batch-addition values. A warning progress report yields an informational toast with the warning message type, and an error report yields one with the error message type. Beyond that, the solution simply has to build.